The LorraVex legacy address parser reads its fields under qualified source column names such as "rsaddresses.names_id" and "table._id", and its audit fields under "rsnames". The query does not return those names. So addresses fail to map or come out empty. The parser should read each field under the name the query returns it as.

Right now the address Parser asks the context for "rsaddresses.names_id", "rsaddresstype.column" and "table._id". It passes "rsnames" as the column for all four audit helpers, so Created_At, Updated_At, Created_By_StaffId and Updated_By_StaffId all try to read one column with that name. That is almost certainly wrong for a timestamp and a staff id. "table._id" looks like a placeholder. The reader resolves columns by the names in the result set, not by the table-qualified source names, so these lookups miss.

I'm switching every field to the name the query presumably gives it: ContactId, Type, DisplayOrder, and Created_At, Updated_At, Created_By_StaffId, Updated_By_StaffId. Id and value stay as they are. That means the streaming query has to actually alias its columns to those names, and I still need to check the select against this. I'm passing the names explicitly rather than leaning on the helper defaults, so it stays clear which column each field reads. The helper defaults are also moving to these same names, but the names parser reads "created" and "modified" instead. A test should run the query and parser together and check that ContactId, Type, DisplayOrder and the audit fields come through with values.